Two chart options are broken. When the Y axis is set to percentage tick marks, the interval the user enters does not control the spacing of the ticks. Selecting a funnel chart also draws an area chart instead. Both should behave as chosen, so that percentage axes and funnel charts display correctly.

In the percentage branch, the code sets Axis.Y.TickmarkStyle to AxisTickStyle.Percentage. It then writes the user's sIntervalo into TickmarkInterval. The comment above says the answer is a percentage of the range, where 25 gives ticks at 0, 25, 50, 75 and 100 percent. With the Percentage style, the chart probably reads its spacing from TickmarkPercentage, and TickmarkInterval likely only applies to the DataInterval style. So the value lands in the wrong property, and the default percentage spacing stays in effect. I'll assign the converted value to TickmarkPercentage instead of also keeping the interval assignment. The Convert.ToDouble parsing stays the same, so non-numeric input behaves exactly as it does now.

The sConstFunnelChart branch sets ChartType.AreaChart, which is a plain mismatch, and ChartType.FunnelChart is the right value. The 3D funnel branch next to it still needs a look for the same mistake. A test should pin both behaviours down. Picking the funnel option should yield ChartType.FunnelChart. Entering 25 under the percentage style should set TickmarkPercentage to 25.